Log output from the application resumption monitor is harder to trace than log output from the rest of the client. Other classes, such as the server logic, write their log lines through the logger's caller-scoped entry point. The resumption monitor calls the logger directly, so its messages probably lack the context that tells a reader which method wrote them. When reconnect and relaunch problems are investigated, these lines should carry the same context as everything else. The monitor should log the same messages at the same levels, and its behavior should stay as it is.

Right now `ApplicationResumptionMonitor` calls `logger.Info` and `logger.Debug` directly. This happens in several places: the skip when `AppReconnectBehavior` is `Never`, the "Ready to resume" count, `CacnelAppResumption`, each dequeue-and-launch step, the "resumption is done" branch, `SetState`, and the dispose path. Elsewhere in the client, `Server` logs through `logger.For().Info(...)` and `logger.For().Warn(...)`. I infer that `For()` attaches caller context, probably the calling member, before the message is written. Direct calls skip that step, so the monitor's lines stand out as the ones that cannot be traced back to a method in the same way.

I could add a private helper in the monitor, or change the logger so it always captures the caller. But `For()` already exists and is the established pattern. Changing the logger itself would affect every consumer. A local helper would probably capture the helper's own name instead of the real caller, which defeats the purpose. So the fix is to route every call in this class through `logger.For()` and leave the message text and levels untouched. That includes the interpolated strings carrying `pendingItems.Count`, `item.Id`, and the old and new status in `SetState`. Nothing about the queue handling, the `Done` transition, or the `CancelAppResumptionEvent` publish changes.

`AuthenticationEndpoint` has the same direct-call habit, including `logger.Exception` in `Stop`, and gets the same treatment. Other classes probably do too and still need a look. A test should use a capturing logger and pin down that each path in the monitor still emits its message at the same level with the same text. Those paths are the `Never` skip, the cancel, each resume step, completion, and dispose. Where the logger exposes it, the test should also check that the caller context is populated. The resumption state sequence should be asserted unchanged as well.